The FCRLog-Category maintenance page can delete or overwrite constants that belong to other groups whenever the selected ID is not an FCRLog-Category entry. After a delete, the page still remembers the removed item. Users who have Delete permission also cannot see the context-menu delete option. Deletes and edits should only ever touch FCRLog-Category entries, and delete should be reachable from both places.

Today `btnDelete_Click` passes `hfFormID.Text` straight to `ConstService.DeleteConstById`. The update branch of the save handler likewise sets `newConst.ConstId = constId` and calls `UpdateConst`. Neither checks which group that ID belongs to, so any Base_Const row could be removed or rewritten through this page. My fix is to load the record with `GetConstById` first, and to return quietly when it is null or its `GroupId` is not "FCRLog-Category". I prefer checking the stored row over trusting the page state, because the hidden field is the only thing tying the action to this group. After a successful delete I clear `hfFormID.Text` so a second click does not act on an ID that no longer exists.

In the permission setup, the Delete right only unhides `btnDelete`. `btnMenuDelete` probably goes through the same click path and needs to be shown with it. Tests should check three things. Deleting or updating a constant from another group leaves it untouched and writes no log entry. A valid delete clears the hidden ID. Both delete controls appear only when "Delete" is in `buttonList`.